When moving a playlist item up or down, or deleting one, any failure is silently swallowed. The list may end up half-updated and the user never learns why. Failures in these operations should be reported to the user so they are visible instead of hidden.

The move-up and move-down handlers swap the rows' data in listItems, including copying SubItems[4]'s Font across via a temporary. The delete handler removes the item and reselects the row at nIndex. All three are wrapped in catch (Exception) with an empty body. So an out-of-range index or a failure from the player object leaves the list partly changed with no sign of what went wrong. I want to keep the try/catch, because an exception here shouldn't take down the form. Instead I'll bind the exception and show it with MessageBox.Show(this, ...) and an "Error" caption. I'll include the full exception text so the cause and stack are visible. The wording stays specific: "Error move item:" for both move directions and "Error delete item:" for delete.

I'm not attempting to roll back partial swaps. That would need a bigger restructuring, and surfacing the error comes first. The same silent-catch pattern appears around setting In/Out points in the properties code, and I'll give it the same treatment. There's also a playlist-load error path that should restore the default cursor before its message box. To test this, force an exception during a move or delete, for example with an invalid index or a failing player call, and check that a dialog appears naming the operation and containing the exception text.